The Cheque menu entry in the main MDI window does nothing useful today. A user can only print a cheque if the register number and year are already set somehow and FrmICheques is opened and its button pressed by hand. The menu should ask for the cheque's register number and year, then open and print it inside the main window. Cancelling either prompt should print nothing.

Right now the only way to get a cheque printed is to set VIDRegistro and VCBPeriodo directly, show FrmICheques, and fire btnicheque. That is exactly what the existing ImpresionDeCheque test does, so the menu path a real user takes is never exercised. I'll give ChequeToolStripMenuItem a Click handler in MDIControl. It asks with two InputBox prompts, first "Digite el Numero de Registro del Cheque" and then "Digite el Año del Cheque" (defaulting to the current year). It stops on an empty answer, since Cancel also returns an empty string. Then it sets the globals, opens the form through Abrir, and runs btnicheque_Click. Rather than copying the report query into the menu handler, I'll reuse the form's own click logic by making btnicheque_Click Friend instead of Private.

The test should change to drive the menu. A cancelled prompt must leave no FrmICheques in Application.OpenForms. Answering "7" and "2026" must show both prompts in order and produce a form whose MdiParent is MDIControl. The report source should be CRCBDFCord with one cheque row, as before.